Level two's "noise" enemy (08_noise_a) needs a play test covering its behaviour. Watching it should drain fire and add screen glitch. Looking away for about three seconds should make it relocate far from the player, and fire should stop draining while it is unseen.

The combat test class already spawns enemies in an arena and checks their behaviour, so the noise belongs beside those tests. I set up arena "f2", set G.fire to 1, and spawn 08_noise_a five metres ahead. After one second in view, fire should read 0.9 to two places, and PixelView.I.glitchExtra should be exactly 0.35. Then I move the mouse by 2250 on x and run a frame, which I expect turns the player far enough that the noise is out of view.

The timing edges are what the test has to pin down. At 2.9 s unseen the noise must still be at its old position. By 3.5 s it must be at least 8 m from G.PlayerPos. Fire must stay between 0.88 and 0.901, which shows that nothing is drained while it is unseen. The lower bound leaves room for the frame or so of drain during the turn. Whether the noise code really does all this still needs checking.